Several view classes, XamlView among them, carry a hand-written InitializeComponent that just loads the XAML, stamped with a fixed generator version. This copy drifts from the tooling and blocks the Avalonia generator from supplying the method. The views should get InitializeComponent from the generator, like the other views do.

Right now XamlView is a plain sealed class. It defines its own public InitializeComponent(bool loadXaml = true), which calls AvaloniaXamlLoader.Load(this) when loadXaml is true. The method carries GeneratedCode and ExcludeFromCodeCoverage attributes naming the Avalonia name generator at version 11.3.13.0. Because the class isn't partial, the generator's output can't join it. Anything the generator would add is missing too, such as named-element fields, and the version stamp goes stale. I'm making XamlView partial and deleting the hand-copied method, so the constructor's call binds to the generated one. I prefer this over keeping the copy and bumping its version, since that only moves the drift.

MainView3, SummaryView, SelectionView and CtrlExpandedReportPage carry the same copy, so each gets the same treatment. If a caller passes loadXaml: false, it should still compile, but the generated signature probably needs a look. Any using that only served the deleted method may now be unused. A test should construct each view and confirm its XAML content loads.